The string-to-display-level parser in the configuration system throws "Unknown Enumeration string" when given "volatile", even though DisplayLevelEnum has a VOLATILE value. Configuration that specifies a volatile display level therefore cannot be read. Parsing "volatile" should yield the volatile level.

Right now the parser switches on AValue with exact, case-sensitive matches for "base", "hidden", "reserved" and the other names, and anything else, null included, falls to the default branch, which throws a PARSER-category Exception with "Unknown Enumeration string". The comment above the switch even says outright that "volatile" has no case and so throws. DisplayLevelEnum.VOLATILE exists, so the gap looks like an oversight rather than a deliberate restriction, and any configuration written with that level fails to load.

The fix is one more case, "volatile", mapping to DisplayLevelEnum.VOLATILE, placed before the default. I'll also drop the sentence in the comment about volatile throwing and keep the part about exact, case-sensitive matching and null. The matching rules stay as they are, so "Volatile" still throws. If there is a reverse conversion from the enum to a string, it probably needs a look to make sure it emits "volatile". A test should check that "volatile" maps to VOLATILE and that unknown strings and null still throw.